After merging times from all bar sets, the combined time array can be missing times from some sets, and after old entries are trimmed off the front, the reference bar position can be stale. Merged times should be complete and the reference bar correct after trimming.

In BuildAllTimes I walk each set in barSet and add its distinct times to timeArray, but I break out of a set's loop as soon as timeArray.Count passes barbacks. Once the first set fills the array, every later set adds at most one new time before breaking, so times that only a later set has are dropped and the merged timeline has gaps. I drop that early break and let every set contribute all its distinct times. The trimming step that follows, where the oldest entries are removed with RemoveRange(0, remove), probably already limits the final length, so the cap in the loop is not needed. I also fix the doc comment so it no longer claims that adding stops once the array passes barbacks.

That trimming step is the second problem. RemoveRange shifts every index down, but right after it I read RefBarIndex to set midpt, and any cached reference-bar value still points at the old positions. I call ClearRefBarCache whenever remove > 0, so RefBarIndex is computed again against the trimmed array. A test should merge two sets whose times only partly overlap, with more than barbacks times in total. It should check that a time present only in the second set ends up in the result. It should also check that after trimming, RefBarIndex points at the expected time.